Converting between millisecond Unix timestamps and local DateTime values gives results an hour off for dates that fall in daylight saving time. The conversions apply the machine's time-zone offset as it was at 1 January 1970 to every date, instead of the offset in force on the date being converted. All three conversions should agree with the actual local time, including summer time. Converting a local time to a timestamp and back should give the same moment. Timestamps shared with other systems are UTC-based, so any error here shows up as a visibly wrong time.

Right now `GetTime`, `GetDateTime` and `ConvertDateTimeInt` all take their start point from `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`. That is a "local epoch": midnight 1970 shifted by whatever offset the zone had on that one day. The elapsed milliseconds or ticks are then added to it. Adding a span to a local value never re-checks the zone, so every date carries the 1970 offset. A summer timestamp in a zone with daylight saving therefore comes out an hour off. The same happens for any zone whose standard offset has changed since 1970. `ConvertDateTimeInt` subtracts that same shifted epoch, so it has the mirror error. The two stay consistent with each other but both disagree with real UTC-based timestamps.

My fix is to anchor everything on a true UTC epoch, `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. I do the arithmetic in UTC and convert only at the boundary. For the two readers that means calling `.ToLocalTime()` on the result, which looks up the offset for that specific instant. For the writer it means calling `time.ToUniversalTime()` before subtracting. The existing comment points at `TimeZoneInfo.ConvertTime`, and `DateTimeOffset.FromUnixTimeMilliseconds` would also work. Both would be a bigger shift in style, though, and the latter probably depends on the target framework version, which I'd rather not assume. `DateTime.ToLocalTime` and `DateTime.ToUniversalTime` handle the per-date offset while keeping the signatures and return types identical. I also update the header comment, because it currently describes the old offset behaviour.

There are some edge cases. `ToUniversalTime` treats an `Unspecified` kind as local and leaves a `Utc` kind untouched, which is what callers passing `DateTime.Now` or a UTC value would expect. Local times that are skipped or repeated at a clock change cannot round-trip cleanly. That is unavoidable with plain `DateTime`. `GetDateTime` still drops milliseconds through its integer division and string padding, and I leave that behaviour as it is. Values already stored from the old `ConvertDateTimeInt` may differ by the offset error for summer dates. Callers that persisted timestamps probably need a look.

A test should pin down these cases:
- In a daylight-saving zone, a known summer timestamp and a known winter timestamp each map to the correct wall-clock hour.
- `ConvertDateTimeInt(GetTime(x))` returns `x` for both.
- `GetDateTime` equals `GetTime` with milliseconds truncated.
- A `Utc`-kind input to `ConvertDateTimeInt` gives the plain Unix value.